In the code that finds navigation files next to an observation file, the loop variable for each candidate path is named `episepath`. The name is unclear and makes the lookup harder to follow. It should get a name that says it holds a candidate navigation file path, with behaviour unchanged.

Two nearly identical loops build candidate ephemeris paths from `strFilePath`. The first replaces the last character with each of "N", "C", "L", "F", "R" and "P". The second replaces the last five characters with suffixes such as "GN.RNX" and "MN.RNX". In each loop a candidate that exists on disk is added to `ephFiles`. Both loops call the candidate `episepath`, and what that name means is unclear. I'll rename it `navFilePath` in both loops so they stay consistent and say what the value is: a possible navigation file path derived from the observation file.

This is only a rename of a block-local variable. The substring arithmetic, the extension lists, the `File.Exists` check and the add to `ephFiles` all stay exactly as they are, so behaviour cannot change. Because the variable is scoped to each loop, nothing else in the file depends on it, but C# forbids a local named the same as one in an enclosing scope, so there is still a clash to check. Existing tests for navigation file discovery, if there are any, should pass unchanged, and no new test is needed.